"Move" areas, such as slow zones, currently affect every player on the map each update, wherever they stand. A player far from the zone still has their velocity scaled every frame. Only players actually inside the area's rectangle should be affected, so zones behave as placed.

Right now Area.act loops over the player array and, for the "move" effect, multiplies velocity.X by value1 and velocity.Y by value2 for every non-null player. Nothing ever compares the player with location. The class summary and the method comment even say so. The effect compounds, so with value1 = 0.5 a player anywhere on the map has velocity.X repeatedly halved. That defeats the point of placing a rectangle. I'll gate the scaling on location.Intersects(p.collisionRect()). Using the collision box rather than the position point means a player counts as inside as soon as any part of them overlaps the zone. Other effect strings still do nothing. The doc comments need updating to say only players touching the area are scaled, and that the shrinking continues only while they stay inside.

A test should put a "move" area well to one side of a landed player with velocity.X 4 and check that it stays 4 after acting. Then it should shift the player into the rectangle and check that velocity.X halves to 2.